The content-change wizard's picking code uses local names that hide what they hold. The weighted-pick loop variable is called `TConfigu`, which looks like a type name and reads as noise. The list of slots eligible for replacement is called `tempCollect`, even though it is the main result of the filtering step. Rename these so the logic reads clearly, without changing any behaviour. The same cleanup is happening in the cloud creator.

In the weighted selection, the code shuffles `tCases` and then walks through it, subtracting each entry's `weight` from `pickedValue` until the value drops to zero or below. It then clones that entry's `content`. The loop variable is `TConfigu`. That is capitalised like a type, and the name is unclear, so I'll call it `tCase` to match the collection. Further down, the code builds the eligible slots from `allTargets` using the block-type and bomb rules described in the nearby comment. It then takes up to `makeItemCount` of them with `PickRandom`, clamped to the count when fewer are available. That list is called `tempCollect`. I'll rename it `candidates`, because it is the set we pick from. This matches the wording I'm using in the cloud creator, where `lucky`/`luckyEgg` become `candidates`/`target` and `tempAll` becomes `matchableCreators`.

This is a pure rename. Each identifier is local, so nothing outside these methods can refer to it. I'll update every use of the old names: the weight subtraction, the `Clone` call, the `Where` assignment, and both the count check and the `PickRandom` call. I'm not tidying the redundant `new List<Slot>()` that gets overwritten right away. I'm also leaving the Korean comment as it is, to keep the change purely about naming. There is no behaviour change to test. Existing tests of the weighted pick and of the clamp when fewer slots qualify than `makeItemCount` should pass unchanged, and a compile confirms nothing was missed.